RemoveRange currently loses data it should keep. It does remove every copy of the given items, but it also merges duplicates among the items that remain, so [a, a, b] minus [b] becomes [a]. Callers expect only the named items to go, with the remaining items' duplicates and order kept intact.

RemoveRange in this generic collection control replaces items with items.Except(collection).ToList(). Except is a set difference. It yields only distinct elements of the source, so besides dropping every occurrence of the given items it also collapses repeats among the survivors. The existing comment even says this. That is the bug: a list holding [a, a, b], after removing [b], should still hold [a, a].

I'll build a HashSet<T> from collection and filter with Where(i => !toRemove.Contains(i)). That keeps order and duplicates, removes every copy of each listed item, and stays a single pass with constant-time lookups instead of calling Contains on the list for each element. Null elements are allowed when T is a reference type, and HashSet<T> accepts a null entry, so removing null still works. The list is still replaced with a new instance, and the ItemRangeRemoved event firing afterward is untouched. I'll update the comment. A test should check that [a, a, b] minus [b] gives [a, a], that all copies of a removed item disappear, and that a null element can be removed.